The player progress model's comments have grown longer than its code. Every small getter carries an XML summary that only restates its one-line body, the class summary lists every field, and banner comments split the class into sections that add nothing. Reading and reviewing the save model takes longer than it should, and the comments will drift from the code. I want them cut down to the few facts the code does not already make plain, such as what a null level set name means and that dates are UTC. Behaviour and the saved JSON must not change.

PlayerProgressModel is a JSON-serialised store for the player's progress: per-level-set records, the currency wallet, tracked spend, session counts and several UTC dates. Each accessor is tiny. GetNextLevelToComplete returns the set's NextLevelToComplete or 0. GetStarsForLevel and GetLevelCompletionTime return a field from the level record, or 0 or null when there is none. Yet each one has a multi-line summary saying exactly that, and "// --- Levels ---", "// --- Wallet ---" and similar banners sit between groups of members that are already easy to tell apart by name.

The problem is duplication rather than wrong content. A summary such as "0 when it was never completed" is just the ternary written out in English. If someone changes the fallback, the comment goes stale without any warning. The class summary has the same issue: it is a long inventory of fields that the field declarations below already give. So I plan to delete the summaries and banners that only mirror code. I will keep a short note wherever the code alone would leave a reader guessing.

Two facts pass that test. The first is that a null level set name means the current set, resolved through LevelReference.ResolveLevelSet. Nothing at the call sites shows this. The second is that every date is UTC, which the DateTime type does not enforce. I will put both in a two-line plain comment above the class. CompleteLevel also keeps a single line, because its rules are easy to misread from the body: the first completion keeps its time, the stars keep the best result, and only completing the next level moves it on. The summaries on BeganPlayingBeforeHelpShiftTracking and BeginNewSession go. The session logic checks m_numberOfSessions == 0 and an unset first-session time before incrementing, and I think the property name together with that body is clear enough. This is the one removal I am least sure of, so I will reread it with the comment gone. The "0 to 3" star range also goes. Probably that limit belongs to whatever awards stars, not to this store.

One alternative is to keep the XML /// form but shorten it. That would suit a library whose docs feed IntelliSense or generated reference pages. This is game code, and the surviving notes work fine as ordinary // comments. I don't expect any doc generation to read these comments, but that is worth a quick check. The same trimming is happening elsewhere in the codebase, for example on ShopItemPack, and I want this file to match that style rather than keep a heavier one.

Nothing executable changes. The JsonObject OptIn attribute, every JsonProperty name, the fields and all the method bodies stay as they are, so existing saves load the same way. The risk is limited to deleting something meaningful by mistake, so I will reread each removed summary against its body before dropping it.

Since the change is comment-only, tests cannot catch a regression in the comments. What they can do is pin down the behaviour the old prose described, so that losing the prose costs nothing. The new board tests already do part of this. Winning the round should make GetNextLevelToComplete("main") return 1. Running out of moves should leave it at 0. It would also help to test that replaying an earlier level does not advance the counter, that stars keep the best result, and that the first completion time is never overwritten.